With Normalise on, the scale bars map a value by dividing by MaxValue alone and then taking off a small offset. A nonzero MinValue gives the wrong fraction, and a value at MaxValue never reaches full. Bars should map the value linearly across MinValue to MaxValue.

Today both ScaleBasedOnValue and ScaleBasedOnValueUI subtract MinValue from the value, divide by MaxValue and then subtract 0.005. With Min 0, Max 100 and value 50 that gives 0.495, and the test encodes exactly that as 0.9 + 0.0495. The divisor ignores MinValue, so any nonzero minimum skews the fraction. The constant offset also keeps the top of the range at 0.995 instead of 1. I'll divide by MaxValue minus MinValue and drop the offset, keeping the existing clamp above 1. Both scripts need the same edit and a comment that now says MaxValue must not equal MinValue, since equal values divide by zero.

The generic test exercises both bar types, so I'll update it there. I'll set MinValue 10 and MaxValue 50 before the first value instead of setting the minimum later. A value of 30 should give a mapped 0.5, so the scale and texture scale come out at (0.9 + 0.05) * 2. Sending 50 should then leave targetValue at exactly 1, which pins down that the offset is gone. The later non-normalised part of the test keeps its MinValue of 10, now set earlier.